When the exclusion grid editor is closed or torn down, the controller keeps reacting to mouse input. A press or drag arriving afterwards can still flip cells between watched and excluded and raise data updates. Once editing ends, input should no longer change the grid, and a paint stroke in progress should be dropped.

Today `ExclusionGridController` has no notion of being finished. The mouse-down handler finds the cell under the pointer and its item. If there is an item and the left button is pressed, it goes on to start painting, and painting then sets `IsExcluded` from `_paintExcluded` and calls `OnDataUpdated`. Nothing stops this after the owner is done with the editor, so late events can still change the data. The overlay controller in another file already exposes `IsDisposed`, so I am following that pattern: the class implements `IDisposable` with an `IsDisposed` flag, and `Dispose` sets the flag and clears `_paintExcluded`.

I am adding the check to the early return in the mouse-down handler instead of unhooking events. That way it works however the events are wired, and a second `Dispose` call does no harm. I still need to look at whether the move and up handlers guard on `_paintExcluded` having a value. If they do, clearing it stops a stroke that was in flight.

A test should dispose the controller and then send a left press on a valid cell. It should pin down that the cell stays as it was and no data update is raised. It should also check that a drag which began before disposal paints nothing afterwards.